The debtor summary component that draws the repayment line chart is hard to read and maintain. Its region label and a parameter are misspelled. The method that builds the chart series has a name that doesn't say what it does. A variable called "days" actually holds months. The average month length is a bare literal instead of the project-wide value. The locals are cryptic abbreviations. Related files have the same naming problems. I want clear, correctly spelled names and the shared month-length value used, with the chart showing the same expected and actual balances as it does today.

Today `CheckPaymentDates` takes the original total due, the first-payment date, the completion date and the debtor's payments. It fills two series, `expectedPayments` and `actualPayments`, with one point per month. It works out a month count by truncating the day span to whole days and dividing by the literal 30.4167m, then divides the total by that to get an even monthly reduction. It clamps `endDate` to today, walks from the first of the start month, and subtracts matching payments from the actual balance. Both balances are floored at zero, and each point is rounded to whole dollars with a "MMM yy" label. The caller in the initialisation path guards on the solution not being DebtManagement, on payments existing and on both dates being set.

The problem is not behaviour but naming. The region says "LineGrpah". The parameter is `epectedDue`, spelled that way everywhere it is reassigned. The local `totalDays` holds a month count. The method name suggests it validates dates, when in fact it builds the chart data. The caller's `dsum` and `sumc` make the guard condition hard to follow. The 30.4167 literal also duplicates a concept that probably already has a home in `ReviveConstants`.

My plan is a straight rename. The region becomes "LineGraph", the method becomes `BuildBalanceChartSeries`, the parameter becomes `expectedDue`, the month count becomes `totalMonths`, and the locals become `debtorSummary` and `summaryCalculated`. The divisor comes from `ReviveConstants.DaysInAMonth`, cast to decimal so the arithmetic stays in decimal like the rest of the method. I considered moving the month calculation into a helper or into the existing comment's "365 / 12" form. A shared constant keeps the meaning in one place without changing the method's shape. The rendering comment that mentions the builder by name has to follow the rename, or it will point at a method that no longer exists.

The one spot where the output could shift is the divisor. If the constant is stored as a double such as 365/12, it is 30.41666…, not exactly 30.4167. The monthly amount would then differ by a tiny fraction. Because points are rounded to whole dollars, that should almost never change a plotted value, but I still need to check the constant's declared type and value before relying on that. The cast also assumes the value fits decimal, which any sensible day count does. The truncation to whole days and the division by the month count stay as they are. A span shorter than a day still yields zero months, and that path deserves its own look separately.

The same clean-up applies in the neighbouring files. `actual_paid` in the creditor dividends component becomes `actualPaid`, and the misleading `queenStreetStatus` in the solution flow becomes `hardshipPlanStatus`. In the DA and IA calculations, `annualAffPayment` becomes `monthlyAffordablePayment`, since it is requested with the monthly frequency, and `length` becomes `numberOfPayments`. I'll search the project for any other references to the old method name, in markup or comments, so nothing dangles.

A test should pin down that the series are unchanged. With a total of 12000 over a 365-day span, the first expected point should sit one monthly step below the total, about 11000. Both lists should have the same count and the same month labels. No point should go below zero when payments exceed the balance. The chart should stop at the current month when the completion date is in the future. A payment should be counted only in the month whose month and year both match.